Some boolean names in the add-on break the Hungarian-style prefix convention. The bool parameter of CALLAZA_m_VratVystavitela is prefixed "a", and a bool result local elsewhere is prefixed "i". This misleads readers about their types. The names should follow the "b" convention, with behaviour unchanged.

CALLAZA_m_VratVystavitela takes a bool, callaza_a_aAlwaysOUSR, alongside callaza_a_sOwnerCode. The issuer is read from the database for the signed-in user when that flag is true, when callaza_i_sUSOC is "Y", or when the owner code is empty. Otherwise the caller's owner code is used. The rest of the naming pairs the scope marker with a type letter, as the "s" in callaza_a_sOwnerCode shows, so the "a" after "callaza_a_" tells the reader nothing. I am renaming it to callaza_a_bAlwaysOUSR and updating its one use in the condition. The logic does not change.

The same mismatch exists in the time-setting routine. There callaza_l_iRes holds the bool returned by NastavCas or NastavCas_TS, so it becomes callaza_l_bRes at every assignment and in the failure check. Positional callers compile unchanged. Any caller that passes the flag by name probably needs a look. There is no behaviour to test beyond a clean build and the existing paths still working.